If a player opens a stage's preparation page and backs out without fighting, the next area they enter shows a leftover "lost battle" talk panel. Backing out of preparation should leave nothing behind, so the next scene opens cleanly without a stray talk.

On the preparation page's hide path, the code runs the fail talk through eventManager.DoExecFailTalk() when one applies. It then clears ManagerTempInfo.Temp.NewBattleCache and the scenery name and hides BattlePreparePanel. Clear() on the battle cache evidently does not drop the pending failed-battle talk, so that talk probably survives into the next scene and pops up as a TalkPanel. The smallest fix is to also call a dedicated ClearFailedTalk() right after Clear(). Folding it into Clear() would be riskier, because other callers may rely on Clear() keeping the fail talk. I still need to check those callers.

The map test should reproduce the flow. Trigger event 101001, step through the two TalkNormalUI pages, and hide PrepareMissionPage. Then go on to adventure and into the town square, and assert that the tsMainEvent screen has no TalkPanel as well as no BlockPanel. The map listing should stay the same.